A scanner whose name has no domain part, such as "ctl4", cannot be selected properly. Deriving the host name throws, so a sync domain error is logged. When the scanner's ifconfig page cannot be reached, the DHCP check fails silently instead of being reported. A bare name should be used whole, and an unreachable ifconfig page should be logged as unidentified rather than lost.

When a scanner is selected, the host name is taken with `Substring(0, IndexOf("."))`. For a name with no dot, `IndexOf` returns -1 and `Substring` throws. The outer catch then reports this as a sync domain error. I'll use `Split('.')[0]` instead, which gives the text before the first dot and gives the whole name when there is none. A `Contains` guard would also work, but `Split` is shorter and matches what the rename and IP-change code should do too. The same pattern appears there. The backup-folder lookup strips the last suffix, so it needs a `Contains` guard rather than `Split`.

In the DHCP check, the `DownloadStringCompleted` handler reads `e.Result` unconditionally. When the request fails, reading `Result` throws inside the callback. The surrounding catch only covers building and starting the request, so that exception never reaches it. I'll use an empty string when `e.Error` is set, so the existing "configuration type" check falls through to its unidentified-reply reporting further down the handler. I'll also dispose the client in the callback once it is finished.

Tests should pin down three things. An unreachable ifconfig address should produce a logged message. A dotless scanner should show its full name as the host name, and renaming, readdressing and deleting its files should all still work.